The members of the shared Commands object in Visuelembase have opaque names such as zj, zk, zl, zm and zt. Many visualisation elements use them: chart labels, rings, scales and tooltips. Nobody reading that drawing code can tell what a flag or buffer means without tracing it back. The task is to give these members descriptive names, the same way in every file that uses them. Drawing behaviour must not change. This matters because these values decide how text is rendered and whether live data is used, and they are hard to review or change safely today.

Today this element class reads several members off __Cntxt0_1.Visuelembase.Commands. In the constructor, zk is stored into bxh. In the text-substitution block, zt is handed to the property group as its scratch string (ew) before alb runs and the result is deep-copied back into bwj. Three calls to rz, one on ChartMath and two on Idi, pass zm as their fourth argument. The logic itself is fine. The trouble is that none of these names say anything. Other elements share the same problem. One ring element guards its live-angle path with zl, a scale element picks its sample spacing by zl, and a tooltip initialises LayoutInfo from zj.

I plan a straight rename of the Commands members: zj becomes Texts, zk becomes Resources, zl becomes IsRunning, zm becomes IsPaused, and zt becomes SourceBuffer. The names follow how each value is used. zt is always a string handed over as a scratch or source buffer for substitution. zl is tested as a boolean that switches between live data and a fixed layout. zm is the boolean-like argument passed through to rz next to the flag DWORD. I should confirm these meanings against the declaration of Commands before I commit to the names, because a wrong descriptive name is worse than an opaque one.

I could add the descriptive names as forwarding properties and keep the old ones. I am choosing not to. Two names for the same value would leave the old spellings in use, and these are plain members on a generated context object, not a public API that outside callers bind to. A clean rename, with the compiler finding every use, is simpler and leaves nothing half-migrated.

The work has two parts. First, the Commands type itself has to change. Second, every user across the generated elements has to switch over in the same change, or the build breaks. In this file that means the constructor assignment to bxh, the ew assignment, and the three rz calls. Two of those rz calls wrap their fifth argument, the flag DWORD, onto a second line, so the edit must keep that expression intact. Elsewhere, the ring, scale and tooltip elements need the same treatment. Some comments in those files still say "Ct.zl" when describing the live-angle and sample-spacing behaviour. They probably should be reworded to the new name so they don't point at something that no longer exists. That needs a look in each file. I will leave the other opaque local members here (bxh, bwj, bwk and so on) alone, to keep the scope to Commands.

Edge cases are few because nothing changes type or value. The one trap is a swap. IsRunning and IsPaused sound like a pair, so I have to make sure every former zl becomes IsRunning and every former zm becomes IsPaused, and never the reverse. Any reflection or string-based lookup of these member names would not be caught by the compiler, so I should search for the old names as text too.

For testing, the project has to build with no remaining references to the old member names. Rendering should then come out unchanged. A test should pin down that the chart label text, the ring segment (fixed 45/180 versus live angles), the scale sample spacing and the tooltip text come out the same as before for a fixed set of inputs, with IsRunning set both true and false.